When every range-attack slot has run out, the code cancels the attack and then tears down the effect object and in-progress flag again by hand. The duplicate cleanup should go, so that cancelling the attack alone ends it.

Today, inside the per-slot loop, once `_attackCount` drops to 0 the code calls `CancelRangeAttack()`. It then checks `rangeAttackObject` and, if it is set, clears `rangeAttackInProgress`, calls `Destroy` on the object and nulls it. That is a second cleanup path next to the cancel. It can drift out of step with it, or act on state the cancel has already reset. The same pattern exists in `BattleControlNew`, so I am changing both together and rewording their comments to say that cancelling removes the effect.

I am keeping `CancelRangeAttack()` as the one cleanup path rather than inlining its work. That only holds if the method really clears `rangeAttackInProgress`, destroys `rangeAttackObject` and sets it to null, so I still need to check that in both classes before I drop the manual code. If it does not, the fix belongs in the method. The count check also sits inside the loop, so the cancel check runs at the end of every iteration rather than partway through one. A test should run all three slots out and then assert that the attack is no longer in progress and the effect object is gone. It should also check that an attack with empty slots cleans up the same way.